The `show` command of the text command interface reports the current view, the open dialogs and their active label text, and in battle each hub's HP fill and KI. It does not say which avatar a hub has, or who sits in each slot of the tournament bracket. Add both, so a script or tester can check fighters and bracket contents without guessing from screenshots.

The command dispatcher splits the line on spaces, and `tap` and `click` each rebuild the trailing argument inline from `parts.Skip(2)`. I am about to touch this dispatcher, so I will compute that "everything after the second token" string once, as `second`, next to `arg`, and have both cases use it. It is null when there are two or fewer parts, which matches the current inline expression. Behaviour should not change, but it removes the duplicate that any new case would otherwise copy.

The real need is in `Show()`. It covers view, dialogs and labels, plus HP fill and KI for both hubs in battle. I want it to also print each hub's avatar, and on the tournament bracket each slot's fighter, and I will update its doc comment to say so. The avatar and bracket data probably live in other components, and I still need to check how to read them and how an empty slot should print. A test should pin `show` output on a bracket screen with filled and empty slots, and in battle with the avatars named.